Switching language with ForceCurrentLocSet should read the language files fresh each time. Today, after switching to a non-English language, the English fallback can still be an old copy loaded earlier. Missing keys then show outdated English text instead of what the files currently contain.

Today SetLanguage loads the requested set through LoadSet and stores it in s_current. It only touches s_english when the new set's Id is DefaultLanguage. When the new set is another language, s_english keeps whatever English set was loaded before. That may be from much earlier, so fallback lookups keep using stale English data even though the current language was just re-read. The simplest fix is to tie s_english to each switch. It should point at s_current when English is chosen and be cleared otherwise. I still need to check that every reader of s_english treats null as "load English on demand" rather than as a missing set. Reloading English eagerly on every switch would also work, but it costs a second load that may never be used.

While here, I'll update the doc comment on ForceCurrentLocSet so it says the files are read again. I'll also drop the LanguageListFile constant, which looks unused; I'll confirm that nothing references it first. A test should switch to English, change the English source, switch to another language, and then check that a missing key falls back to the new English text. It should also cover an empty or null language resolving to DefaultLanguage.